In the loan report, the interest column (Numero9) should show accumulated normal interest minus what has already been collected for the instalment. The collected amount is fetched through the generic lookup, which probably hands back text rather than a number, so the subtraction is unreliable. The column must subtract a proper numeric collected total, including when nothing has been collected yet.

Right now `cobrado` comes from `funcion.Descripcion_Tabla` over PRESTAMOCAJAINGRESOCAB joined to PRESTAMOCAJAINGRESODET, summing D.IMPORTE cast to NUMERIC(18,0). The same helper is used across the forms for description-style lookups, and its CODPRESTAMO callers are being wrapped in `Val(...)`. That suggests it probably yields a string, and a numeric total then gets coerced implicitly when it lands in `cobrado` and is subtracted from `total_saldoInteresNorAcumu`. When no payment rows match, SUM gives NULL, and the text helper may return an empty value rather than zero.

I'll move this sum onto `Descripcion_Tabla2`, the numeric variant that the other report's `RFalta` sum also moves to, and keep the same arguments. Wrapping the call in `Val` would also work, but a numeric lookup suits an aggregate better. I'm not changing which loan code and instalment get passed; that still needs its own look. A test should check that Numero9 equals the accumulated interest minus the collected amount, that it can go negative, and that with no collections it equals the accumulated interest.